The assistant's Portuguese status reply lists "Próximos passos" for every typed signal, including ones that were never evaluated or are fine. Users get told to act on things that need no action. Next steps should appear only for signals that were actually checked and need attention.

Right now the paragraph builder in AssistantHumanText collects next steps from every signal whose Type is non-null. It maps each one through NextStep and dedupes ordinally, so signals sharing the generic step collapse into one "verificar". The comment even says this happens "whether or not it needs attention". A healthy or unevaluated signal therefore still produces an instruction. That contradicts the rest of the message, which already reports unavailable sources separately.

The fix is to tighten the filter to signals that are typed, Evaluated, and RequiresAttention, and to update the comment to match. Dedupe and the empty-list check stay as they are, so when nothing needs attention the "Próximos passos" paragraph simply disappears. I check both flags because an unevaluated signal's RequiresAttention probably isn't meaningful. Tests should cover four cases: a healthy typed signal yields no steps, an unevaluated one yields none, an attention-needing evaluated one yields its step, and two generic ones still collapse into one.